In BotPlayer, the local variable that holds a tile's position in the level's tile list is named `height`, which suggests a vertical measurement, not a list position. A reader can misread the tile-advancing logic because of it. The name should state what the value is, and behaviour must stay exactly the same.

Right now the code gets the current tile's position with `tiles.IndexOf(currentTile)`, increments it, and uses it to fetch `nextTile` from `Singleton<TheGame>.Instance.m_Level.tiles`. The variable holding that position is called `height`. It is a list index and has nothing to do with height, so anyone reading this block could wrongly think it relates to vertical placement. I'll rename it to `index` in the declaration, the increment and the indexer. It is a local, so no other code refers to it and nothing else needs to change.

This is only a rename. The lookup, the increment and the later `m_Color` comparison against `ball.currentColor` all behave as before. The existing comment already notes the assumption that a tile always exists past the current one. If `currentTile` is last, or `IndexOf` returns -1 (which the increment turns into 0), the behaviour stays exactly as it is now. I'll leave that for separate work. No new test is needed, but existing bot behaviour should come out identical.